In the repository that stores notes locally, the methods that save a vocabulary word, read one back by Id, and save a video segment all load the local list into a variable named `temp`. That name says nothing about what the variable holds, so it takes extra effort to read the duplicate-Id checks and the first-save paths. I want these locals renamed so each one says what it holds: vocabularies in the word methods, videos in the segment method. Behaviour must not change, including what each method reports for a duplicate Id or a missing file.

Each of these methods reads a list from DataFiles.GetLocalDataAsync and holds it in `temp`. Two of them read NoteVocFile as a List<Vocabulary> and one reads NoteSegFile as a List<VideoViewModel>. The two save methods replace a null list with a new empty one. They add the item only when Find returns null for its Id, then write the list back and set IsSuccess true and Data 1. A duplicate leaves the response at its defaults. The read method calls FirstOrDefault on the list and sets IsSuccess true. Nothing is broken. The problem is only that `temp` hides the element type, so a reader has to check the generic argument to know which file is involved.

I'm renaming the local rather than restructuring. I could fold the null check into a null-coalescing assignment, or pull out a shared load-or-create helper, because the same pattern shows up for learning records elsewhere. Either would make this a behavioural refactor with a larger surface. A plain rename keeps every call, condition and assignment the same, so the only way it can go wrong is a reference I miss. That risk is small and the compiler catches it. I'm using `vocabularies` for the word list and `videos` for the segment list, matching the element types. The same effort in the learning-record repository settles on `records`, and the member check settles on `response`, so the naming stays consistent across the project.

Behaviour has to stay exactly as it is, and the existing comments describe it. A duplicate Id still returns IsSuccess false with Data 0. The read method still depends on the catch block when the list comes back null, because it dereferences the list with no null check. I'm leaving that as it is, since this is a naming change. The comment there calls a missing file a read failure, which is probably how it surfaces. Other methods in this file may still use `temp` and should get a look so the naming is uniform, but I shouldn't assume what they contain.

No new tests are strictly needed, but the existing ones should still pass. If I add coverage, it should check four things: the first save on an empty store writes the file and returns Data 1; a second save with the same Id returns IsSuccess false and Data 0 and leaves the file unchanged; reading an Id that isn't there gives null Data with IsSuccess true; and the segment save follows the same duplicate rule against NoteSegFile.